In the Monitor Layout dialog, the area that previews the chosen layout is too narrow for the monitor layouts it has to show. The wider waveform layouts probably end up cut off or cramped, so their fields are hard to see and click when assigning items.

I want the dialog widened so each layout fits comfortably in its preview area. The item list, the On/Off/Idle choices, the CTG checkbox and the OK/Cancel buttons should stay in a tidy column on the right with the same margins as now. Assigning fields in the layout editor should feel reliable for every layout.

Right now the form is fixed at a client size of 580 by 430. On the left, the layout chooser, the layoutArea panel and the selectedLayoutLabel all share a width of 344, starting at x = 12. On the right, everything starts at x = 368, which is 12 past the end of the left column: itemList, the three state radio buttons and showCtgCheckBox, each 200 wide. The OK and Cancel buttons sit at x = 404 and 490, measured from the left-hand edge of the form. The positions are absolute and nothing is anchored, so widening the left column means moving everything to its right by hand.

The constraint is the width of layoutArea. The layout panels (BigNumLayout and the Waveform3, 4 and 5 layouts) are placed inside it, and 344 pixels is probably too narrow for the waveform layouts. I considered making the area scrollable or scaling the panels down. Both would make the fields harder to target, and the dialog is a FixedDialog anyway. The simpler fix is to grow the whole dialog by a fixed amount, 120 pixels, and shift every right-side control by that same amount.

With that offset, the form is 700 wide and the left column is 464 wide. The right column starts at 488, so itemList ends at 688 and keeps the same 12-pixel margin it has today. OK moves to 524 and Cancel to 610, keeping their spacing from each other and from the right edge. The height and all vertical positions stay as they are, including the y = 280 start of the radio buttons and the 24-pixel step between them. The chooser, area and label must all get the new width together, or the left column will look ragged. Nothing else here depends on the old numbers, though the layout panels' own sizing still needs a look to confirm they fill 464 sensibly.

A test should pick each layout through layoutChooser and click the first editable MonitorLabel of the current layout. It should then assign an item from itemList, set onButton and press OK. Finally, it should check that the resulting layout data names the chosen layout and item. That confirms the fields are still reachable after the resize.